The ValidateCurveLoopsOptions proxy's release path calls native helpers through meaningless names: wvh, wzf, usy, qty and wze. A reader can't tell which call destroys the object, which finds the discarded-objects hospice, or which checks host state. The helpers should have descriptive names that match the other proxy wrappers, so the ownership logic can be read and reviewed.

The release code in this proxy has three branches. On explicit dispose it runs the native teardown and deletes 24 bytes. During finalization, if a hospice holder exists, it takes the hospice from the holder and queues m_pOwnedObject there. Otherwise, if a host-state check passes, it tears down and deletes a non-null pointer. The logic is fine. The problem is that every helper has an opaque short name, so the intent sits only in the comment.

I'll rename the calls to the names the other proxies in this batch use: FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and IsHostFinalized. The type-specific pair becomes DestructValidateCurveLoopsOptions and DiscardValidateCurveLoopsOptions. Branch order, the delete size and the null check stay exactly as they are. The declarations in Module1 and any other callers of wvh or qty probably need to be renamed together, or the build breaks. No behaviour changes, so a test only needs to confirm it still builds and that dispose and finalize still release the native object as before.